The host menu builds its list frame by copying the same Frame, Up/None/Down buttons and Window/ScrollPane setup that the standard list view panel builds. The two copies can drift apart. The host menu's list should share one construction with the standard list panel so both stay identical.

Right now the method that builds "ListViewPanel" creates the node, adds an Animator, and then inline builds a "Frame" with a ButtonPanel. That frame holds the Up, None and Down buttons at offsets 40, 0 and -40, plus a "Menu Frame_ignore" node holding a 600 by 400 "Window" whose "ScrollPane" gets its own ButtonPanel. The host menu code, in another partial of Views, repeats that block verbatim under "ListViewPanel_ignore", which carries a CanvasGroup instead of an Animator. So the only real difference is on the parent node.

I'll pull the frame-building part into a public static helper on Views that takes the parent GameObject and returns nothing. The list panel method keeps creating its own node and Animator, calls the helper, and returns the panel. The host menu replaces its copied block with a call on its own node. I'm splitting at the parent rather than parameterising the whole panel builder, because the parents differ in name and component. A test should check that both hierarchies still have the same child names, buttons and ButtonPanel components.